The alert type data-access methods Insert, Update and Delete each declare a local string named tables that is never used. A similar leftover sits in a notification Update method. Clean out these dead locals so the code carries no unused declarations and no related compiler warnings.

In Insert, Update and Delete, each method starts by setting a String tables to string.Empty. It then builds a Hashtable of parameters such as @AlertTypeCode or @AlertTypeID. Nothing later in these methods appears to read or assign tables. It is probably a copy-paste leftover from a template where the parameter built a query. The notification Update method has the same dead line, so I'll remove it there too for consistency. I won't rename or restructure anything else.

The right fix is simply to delete the declarations. I won't suppress the warning or find some use for the variable, because it does no work. Removing it changes no behaviour: the Hashtable construction and the rest of each method stay as they are. Before deleting, I'll confirm that no later line in each method body refers to tables. Existing tests of these methods should pass unchanged, and a clean build with no unused-variable warnings for these methods is the check I care about.